The WhatsApp checklist flow misbehaves for a user with a single checklist after a completed run. Typing "fim" after the summary should end there and not start a run. Typing a number past the one checklist should be refused. After "continuar", an answer should be saved to the open execution.

Today, when no execution is open and pendingSelection is "detail", a bare "fim" is not handled as a way out of the detail view. It probably ends up being treated as a selection, and with one checklist, number 0 picks it and starts a run. The range check only applies when available.Count > 1, so a "2" with a single checklist slips through to the first entry. After "continuar" the conversation mode stays at whatever it was, for example "select" after "menu". The next "1" is then probably read as a menu choice rather than an answer. I'll make "fim" in detail mode switch the mode back to "select" and return SelectionMenu.

I'll widen the range check to (available.Count > 1 || number != 0). That way an explicit out-of-range number is refused with "de 1 até 1", while number 0 still selects the single checklist. When continueOpen finds an open run, I'll set the mode to "running". I also pass CultureInfo.InvariantCulture to Convert.ToString for the reference coordinates, so a comma-decimal culture can't break the parse. The test extends the single-checklist scenario. "fim" must not show the first question, and "2" must return the range message. "1" starts a run, then "menu", then "continuar" shows the question again. The next "1" must complete the run, and the executor should end up with exactly two executions.